The code that reads the language definition file and the plug-in export log is hard to follow because its local variable names are misleading. A variable named for a colon holds the position of a semicolon, one named for a pipe holds the position of a caret, a "comment index" in two branches is really a semicolon position, and the parameter counts and description fragments are called `mindex`, `mindex1`, `tmp1`, `tmp2` and `tmp`. Give them names that match what they hold, so the parsing can be read and maintained safely. The parsing results must not change in any way.

The loader walks each definition line. If an '@' appears after position zero, it parses the prefix into a `LanguageToken` and switches on it. One branch handles lines such as `KEYWORD@3;Foo=x#2^1@`. It finds the positions of '=', ';', '#' and '^' and of the comment marker, then uses Substring to pull out the image index, the name, the caption, the required count and the optional count. The optional count runs up to the last '@'. From those two counts it builds phrases such as "2 required parameters [1 optional parameter]" and formats two description strings. Two more branches handle the `TOKEN@img;name` and `TOKEN@img;name=init` layouts. Further down, plug-in exports are read from a log, and each matching line becomes a PLUGIN declaration.

The problem is the names. `lineIndex` is the position of '@', not a line index. `idxColon` is the position of ';'. `idxPipe` is the position of '^'. In the two simpler branches, `commentIndex` holds the ';' position. In the first branch a variable with the same name really is the comment position, so one name means two different things in neighbouring blocks. `mindex` and `mindex1` are the required and optional parameter counts, and `tmp1`, `tmp2` and `tmp3` are the required text, the optional text and the warning. Anyone who checks the Substring arithmetic has to translate every name in their head, and that is where off-by-one mistakes creep in.

I will only rename. The position variables get names taken from the character they locate: `idxAt`, `idxSemicolon` and `idxCaret`. That matches the `idxEq` and `idxHash` names already used beside them, and the offset arithmetic then reads directly against the line layout. The counts become `requiredCount` and `optionalCount`, and the text fragments become `requiredText`, `optionalText` and `warning`. In the plug-in loop, `tmp` becomes `export`. The comment position in the first branch is correctly called `commentIndex`, so it keeps that name. I could pull the three branches into helper methods, or replace the Substring chains with Split or a regex. The code invites that, but either would change how malformed lines fail. Today a missing ';', '#' or '^' makes Substring throw, and the catch traces the line and skips it, and the comments describe exactly that. A rename keeps the failure paths identical and is easy to review.

Because behaviour must not move, each rename has to cover every use in its scope. The trickiest part is the two simpler branches, where `commentIndex` becomes `idxSemicolon`. The first branch keeps its own `commentIndex`, so I must not mix the two up. Each branch declares its own locals inside its own block, so reusing `idxSemicolon` in each branch does not clash. The first '@' position and `line.LastIndexOf('@')` stay separate values, and only the first one is renamed.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The `MemberDeclaration` constructor calls pass the same values in the same order, and the format strings and their argument order stay as they are. It is still worth a project-wide search to confirm that no other code or comment refers to the old names.

A test should feed representative lines through the loader and compare the resulting declarations field by field with what the code produces now. The lines should cover a keyword with 1 required and 0 optional, 0 and 0, 3 and a negative optional count, and one with a comment marker. They should also include a simple `TOKEN@img;name` line, a `name=init` line, and a plug-in log entry. It should also check that a line missing '^' is still skipped and does not throw out of the loader.